The nested-scroll component that decides whether a drag moves the horizontal pager or the vertical list is hard to follow. The field that remembers which scroller owns the current gesture is named as though it held a distance, although it holds a direction code. The angle local is misspelled, and each branch builds a throwaway vector before assigning the delta. Please tidy the names and that small redundancy so the code says what it does. Drag behaviour must stay exactly the same: same direction choice, same locking until the drag ends, same enabling and disabling.

Right now OnDrag takes Vector2.Angle of eventData.delta against Vector2.up. If the angle lies strictly between angelMin and angelMax and the list has not already claimed the gesture, it sets the state field to 2. It then disables thisScrollRect, enables anotherScrollRect, zeroes the vertical component and forwards the drag to anotherScrollRect.rect. Otherwise, unless the pager has claimed the gesture, it sets the field to 1, disables the pager, enables this list, zeroes the horizontal component and forwards the drag to thisScrollRect. OnEndDrag resets the field to 0. The behaviour is fine. The problem is that the field is called moveDistance even though its doc comment and the Chinese note both describe a direction, so anyone reading the 1/2 checks is misled about what the value means.

I'll rename it to moveDirection everywhere: the declaration, both guard checks, both assignments, the reset in OnEndDrag, and the header comment that mentions it by name. The local angel becomes angle. I'm leaving the serialized-looking angelMin and angelMax fields alone. They may be set in scenes or prefabs, and renaming them could drop their inspector values unless I add a FormerlySerializedAs attribute, which is more churn than this cleanup deserves. moveDistance is private and, I assume, not serialized, so renaming it should be harmless. It's still worth checking that nothing refers to it by string. I'll also inline the targetDistance temporaries into a direct assignment of the new Vector2. The variable adds nothing, and its name repeats the same distance/direction confusion.

I'm not changing the numeric codes into an enum. That would be clearer still, but it touches the doc comment semantics and every comparison, and this pass is meant to be a pure rename. The Invoke string "DelayShowFloatingIcon" stays as it is. I'll keep the rest of OnEndDrag unchanged as well.

Edge cases to preserve: a drag whose first delta is exactly at angelMin or angelMax counts as vertical, because the comparisons are strict. Once a direction is locked, later deltas in the other band are ignored until OnEndDrag. A test should drive OnBeginDrag, a horizontal-ish delta such as (10, 2), then a vertical delta, then OnEndDrag. It should assert that only the pager receives drags with a zero y, that the list stays disabled for the whole gesture, and that a fresh gesture can choose vertical afterwards.